Tapping the follow button on a group member row throws a null reference and does nothing when that row was filled from the group list response rather than the my-room response. Following a user should work from both kinds of row.

In Start, the FollowButton listener invokes followButtonClick with myRoomUser.user_id. The comment already notes that only the MyRoomResponse overloads set myRoomUser, and after the GroupListResponse overload it stays unset. So for group-list rows the delegate dereferences null the moment someone taps follow. Those rows still hold the user in roomUser, whose id lives at roomUser.user.id. I want the follow handler to use myRoomUser when it is set and fall back to roomUser.user.id otherwise, still passing the id as a string so callers of followButtonClick don't change.

The kick button stays tied to myRoomUser. It probably only makes sense on the my-room view, so I leave that listener alone and rewrite the comment so it describes which field each button reads. An edge case remains: if neither overload ran, roomUser is null too. I don't guard that, because every populated row goes through one overload. A test should set up an item through the GroupListResponse overload, click follow, and check that the expected id arrives. A second test should check that a row from the MyRoomResponse overload still reports myRoomUser.user_id.